A query template can be loaded either from the preloaded template cache or straight from the database, and the two paths should give the same result. Today a template loaded from the cache comes back without its delete checks, print settings and language list, so screens that depend on them behave differently after the preload has run. Filter colour rules are also unreliable: a rule whose column is written as an expression with an alias (such as "a.qty AS num") should be found by that alias as well as by a plain column name. Both behaviours need fixing and pinning down with tests.

In the branch of GetSysQuery that builds a template from the cached lists, the code fills the header, the detail columns and the buttons (sys_QueryDe_Button is set from Sys_QueryDe_Button_List). The delete-check, print-info and language lists are not held in the cache, so nothing fills them on that path. A caller that runs the preload first and then asks for a template gets a valid sys_Query but an incomplete one. The database path does not have this gap.

My fix is to read those three lists from the database inside the cached branch, using the same htList filter. For delete checks that means building the select with sys_QueryDe_DelCheck_0.GetQuerySQL and running it through api.QueryDataNew. If the result code is "-1", I set result_err and return with a clear message. CheckSQL still needs its double quotes turned into single quotes, as elsewhere. Print info and languages follow the same pattern. For the column names I take them from api.QueryDataNew_Column rather than splitting the GetSQL text on commas. The split breaks as soon as a select item contains an alias or a comma of its own. The column call reports what the query actually returned, so I also switch the Sys_QueryDe and Sys_QueryDetail loaders over to it.

For filters, getSys_QueryDe_FilterByColName probably compares the requested name only with the whole ColNameFilter text, so "a.qty AS num" is never found as "num". I should check how that lookup matches. It needs to accept either the plain name or the alias after AS, while an unrelated name like CASEQTY still returns nothing.

The tests should pin down both points. For filters: seed one plain filter and one aliased filter under a single template. Each lookup should return exactly one row, told apart by Color, and an unknown column should return an empty result. For the cache: seed a template with a detail column, a delete check and a print row, then run GetAllQuery with a null sender and a fresh DoWorkEventArgs. After that, construct GetSysQuery with MenuID and TempletID and assert result_err[0] is "0", the TempletName, the CheckSQL, the print row and a non-null LanguageList. No language rows are seeded, so I only assert that LanguageList is non-null.